On the race results screen, finish times drop the leading zero on seconds, so 1 minute 5 seconds reads "1.5" and looks like a decimal fraction. In a race against two rivals, both rivals' times also land in the same results row, so one overwrites the other. Seconds should always show two digits, and each rival's finish time should appear in its own row.

The finish-time tests build their expected string as clock.minutes + "." + clock.seconds, which matches the unpadded text that TimeCollection writes today. Once the display zero-pads seconds with ToString("00"), these expectations have to pad too, or the tests fail whenever seconds are below ten. I am building the expectation from the same Timer fields rather than hard-coding a value, because the clock reading depends on when the trigger fires.

For two opponents, both of TimeCollection's rival blocks send a non-second-place finish to Timer[2]. That is why one rival's time overwrites the other. The first block should write Timer[1] instead, so each rival probably maps to a distinct row. A new test should pin this down. It loads a race with two opponents and waits until the player is in third, so both rivals take the non-"2" branch. Then it fires FinishLine OnTriggerEnter for 10/Bike and 9/Bike in a single Run, so both read the same clock. It asserts that ResultTime1 and ResultTime2 both hold the padded time. Checking currentpos is "3" first guards the branch choice, because in second place the code writes to Timer[0] instead. The test ends with Play.NoException().